The client card still only works against the local Access database. When the program runs against the remote database, deleting a visit's deadline and logging the operation fails, because those queries assume the local OLE DB connection. The Operazioni log also stores today's date as culture-formatted text rather than as a date. The letters, envelope-printing and invoice-entry buttons always open the local forms, even in remote mode. These paths should work the same way in both modes, and each button should open the form that matches the current mode.

When a visit is removed, the code opens objConnection if it is closed and counts Scadenzario rows where VISITA matches TextBox42. If the count is exactly 1, it deletes that row and inserts a line into Operazioni. Every one of these commands is built as a new OleDbCommand, and the count is read through an OleDbDataReader. That ties the path to the OLE DB provider, even though objConnection may be a different connection type when the program runs remotely. The Operazioni insert passes CStr(Now.Date), so the date becomes text in whatever format the current culture uses. A remote backend with a real date column will probably reject that, or read it the wrong way.

I don't want to add a remote/local branch at every query. I plan to build each command through one shared helper that takes the connection and the SQL and returns a command that fits that connection. The reader then only needs to be a Common.DbDataReader. The sibling partial-class files are moving their commands and readers to the Common base types in the same way. The salvalentine code is also replacing its hand-built #m/d/y# literals with parameters, so this file should follow the same approach. I'll pass Now.Date as a real Date parameter and let the provider convert it. I'll keep the hour and minute as text exactly as they are today. The comment then only needs to mention the time, which is still written unpadded, so 9:05 becomes "9:5".

The three buttons (Lettere, Stampabusta, InsFattura) each repeat the same Close, set MdiParent to Principale, Show sequence on a default instance. Each form has a separate remote counterpart, so I'd rather have one opener that receives a function choosing the remote or local form. I'll use a function rather than the instance itself so the default instance is only touched when it is needed. Whatever opener I use must keep the close-first behaviour so the form reopens fresh as an MDI child. Stampabusta and InsFattura read Principale.BustaCLi.Text and Principale.FattureINS.Text when they load. Those assignments must still run before the open call.

The placeholders are still positional "?" markers with AddWithValue. I need to confirm that the command the helper returns accepts them, because AddWithValue is not part of the base parameter collection. The delete branch also runs only when the count is exactly 1, and the connection is closed again only on that path. I'm leaving both of those as they are. The other Listini lookup in the sibling file still builds an OleDbCommand on objConnection2. That needs a separate look.

A test should cover both modes. Deleting a visit that has exactly one Scadenzario row should remove it and write one Operazioni row whose Data is a proper date and whose Ora is the unpadded hour:minute. With zero matching rows, nothing should change. Each of the three buttons should open the form for the active mode as a child of Principale, with the caller name already set.